In the text field dialog, choosing the Curve Length field and clicking "Select Object" does not restrict picking to curves. With a text dot and a curve both selected, the dialog can take the dot. Curve Length should accept only a curve, so the field shows a real curve length.

The object picker in TextFieldViewModel sets go.GeometryFilter through a switch on the chosen field type. DimValue is limited to ObjectType.Annotation, but CurveLength has no case, so the getter accepts any object. When a text dot and a curve are both preselected, the selection that comes back can be the dot. I add a CurveLength case that sets the filter to ObjectType.Curve, the same way the other types are handled. Filtering at pick time is better than checking the result afterwards, because the user never sees a wrong object accepted. The FromAnnotation property is not read anywhere in this file, so I remove it. The constructor keeps its fromAnnotation parameter so callers such as `new TextFieldViewModel(doc, true)` still compile.

The test should preselect a TextDotObject and a CurveObject in a new document. It should then open the dialog, pick CurveLength in the list box, and click "Select Object". Finally it should check that SelectedObject is the CurveObject.